The About-box tests are hard to read. Every reference to the application's resources, settings and default form instances is spelled out in full as Global.TelveRel.My…, and the two About tests each repeat the same steps to open the box from the llAbout link. The main-window tests have the same long references. I'd like these tests tidied so the assertions read plainly, with one shared way of opening the About box, while they keep checking exactly the same behaviour: title, copyright, version, visited links and the web addresses opened.

Right now each About test clicks ui.Form.llAbout and then takes the box from Global.TelveRel.My.MyProject.Forms.frmAbout. Only the first test calls Application.DoEvents before it starts asserting; the makers test goes straight on to click llPELSANOR. Resource strings such as strInfoAbout, strLanguage, strWebPage and strDownloadlink, plus Application.Info.Copyright, are all reached through the fully qualified Global.TelveRel.My path. That prefix makes up most of each line and hides what is being compared. The main-window tests reach Settings and Resources through the same path, so I'll clean them up in the same way.

I'll add a namespace alias for TelveRel.My at the top of each test file and call it Program, not My. The test assembly probably has its own My namespace, so an alias named My would be confusing at best and might clash. That is likely why the full Global prefix was used in the first place. An import alias leaves every reference unambiguous and still short. Importing the namespace without an alias would bring back the risk of resolving to the wrong My.

For opening the box I'll write a small private shared helper, OpenAbout. It clicks llAbout, pumps messages once with Application.DoEvents, and returns Program.MyProject.Forms.frmAbout. This means the makers test now also pumps messages before it touches the box. That should do no harm: it only lets pending show and load work finish before the link is clicked, which makes the test more stable, not less. I'm keeping the helper in this test class rather than on Ui, because only the About tests need it. Ui is getting its own helper in the same pass, one that loads a firmware file and then presses btnSend, for the tests that do that.

Every assertion has to stay the same in meaning: the box is visible; its title is strInfoAbout followed by a space and progname; the copyright label matches; the version label and the language suffix are right; llAbout and llPELSANOR are marked visited; and the expected web addresses are recorded once after the link and twice after the picture click. The firmware-link test keeps checking for exactly strDownloadlink. If everything still compiles and passes with the same expectations, that shows the alias resolves to the application's namespace and that the helper returns the same default form instance that btnOK then hides.